The data manager code in the Dorsavan.MediaDatabase.DataManager namespace is hard to read. Nulls are assigned through explicit casts such as (List<Channel>)null or (Program)null, nullable ints are reset with new int?(), and a list is cast to IEnumerable<Channel> before Enumerable.First is called on it. None of this changes behaviour, but it makes the channel, program and guide lookups look stranger than they are. The wanted result is plain, idiomatic assignments with exactly the same behaviour and exceptions.

Right now the lookup methods use noisy forms for simple things. The channel lookup takes the id from Enumerable.First<Channel>((IEnumerable<Channel>)list) and then sets source to (List<Channel>)null. GetProgram's catch and finally blocks assign (Program)null and (List<Program>)null. The guide and view-program methods set typeViewGuideList, typeViewProgram and ScheduleID through casts or new int?(). Each of these is just a null or an implicit reference conversion. The compiler infers the type from the target variable, and List<Channel> already converts implicitly to IEnumerable<Channel>.

I'll replace each cast null with plain null, write ScheduleID = null instead of new int?(), and drop the redundant IEnumerable cast. I'm keeping the explicit generic argument on Enumerable.First and leaving the call in its static form, not rewriting it as list.First(). The goal is cleanup only, so the shape of the code should stay recognisable. Removing the dead null assignments altogether, such as resetting a local just before throwing, would also be defensible. But it changes more lines and mixes cleanup with small control-flow edits, so I'm leaving them in place.

The one place that needs care is ScheduleID inside the per-row loop. It must still be reset to no value on every row, so a row without a schedule never picks up an id from an earlier row. For a nullable int, null and new int?() are identical, so the reset is unchanged. The exception messages, including the repeated "GetProgram: error" text, stay as they are. No other files need to change. A test for the view-program path should check that a row without a schedule comes back with a null schedule id and type even when it follows a row that has one.